Database queries across the app are built by gluing values straight into the SQL text. Loading the current user's role permissions does this with the role ID. Queries should take their values as separate parameters, so that every lookup handles values the same way and does not depend on how a value turns into text.

Right now LoadUserPermissions builds its SELECT over Module_Master joined to Role_Assign by adding currentRoleID onto the end of the WHERE clause as text. It then hands the finished string to GetData.getInfo with the table name "Role_Assign". This follows the pattern the rest of the code uses: SQL assembled from pieces. That pattern leaves quoting and formatting to each caller, and it is what we are moving away from in the data classes and the forms. I will replace the value with a positional ? and pass currentRoleID as a trailing argument to getInfo. This relies on getInfo accepting the values after the table name, which the other callers are moving to as well. OleDb binds ? by position, so the order of values must match the order of the placeholders. Here there is only one, so the order is simple.

The rest of the query text, the Status=0 filter, and the use of ds.Tables[0] for dtUserPermission_DML all stay the same. A test should check that the permissions loaded for a role hold only that role's active Role_Assign rows with the same flags as before. It is probably worth also checking a role with no assignments, which should give an empty table rather than an error.